The console walkthrough stops after the loot section. It exercises none of the effect components: CryErosionDriver, CustomWaggleJoint, FireLightFlicker and GunStockLace. I want readable output for each of them:
- the erosion value and visibility of a statue's renderers through a timed burn, a restore and an instant burn;
- where a waggle joint's particle settles under each option;
- how a fire light's intensity varies;
- how far a lace swings with and without a box in its collision layers.

There is also a problem with the erosion driver. A burn that finishes exactly on a value the driver treats as unchanged can leave the renderers shown when they should hide.

Right now the program builds and drops the loot, runs one 0.02 s frame, and ends. I want four more sections, J4 to J7, in the same style. Each one prints a header and compact values per step, and destroys what it built. Building the objects inline would bury the output logic, so the setup goes into the shared Host helpers, which the new xunit tests in the effects file also use. That way the walkthrough and the assertions describe the same scenes.

For J4 I build a statue with two child renderers and let a frame pass. I print each renderer's _ErosionValue and whether it is enabled at these points:
- after the first frame;
- one second into BurnOver(2);
- two seconds after that;
- right after Restore;
- a frame after BurnOver(0).

Writing this exposed a gap in CryErosionDriver.Apply. It skips work when Mathf.Clamp01(Burn) is approximately equal to _lastApplied. A burn that steps from just under 1 to 1 therefore counts as unchanged, so the renderers never hide. I keep the skip, but only when both values sit on the same side of full burn (b >= 1f compared with _lastApplied >= 1f). That is cheaper than dropping the early return, and it keeps the first-call behaviour from _lastApplied starting at -1. I also update the comment to match.

J5 loops over four setups: plain, invertWaggleAxis, useSpring and ManualExecution. Each joint has limits of 60 left and 20 right. Every 0.5 s, three times, I print:
- the signed hinge angle from rest;
- the particle's distance from the pivot;
- the angle between the hinge graphic's forward and the particle.

The particle position is private, so the helper reads it by reflection. For ManualExecution, time alone should not move the particle. I then call Execute 25 times and print the angle once more, so the difference is visible.

J6 builds a fire twice: once with FlickerMin 0.5 and FlickerMax 1.5, and once with both set to 1. It prints eight intensities taken 0.2 s apart. The degenerate range is the edge case; it should show a steady value rather than noise.

J7 swings a lace with maxDeviationAngle 30 in three cases: no box, a box on layer 8 (in the collision mask), and a box on layer 9 (outside it). It prints every tenth angle and the largest. The lace has a parent stock and the box is a separate object, so I destroy every GameObject between runs instead of only the lace. A trailing frame at the end probably flushes the deferred destroys.

The tests should pin down several behaviours:
- erosion reaches 0.5 halfway through BurnOver(2) and 0 with the renderers hidden afterwards;
- BurnOver(0) hides on the next frame, and Restore shows them whole again;
- with HideWhenGone off, the renderers stay shown;
- the waggle joint hits its left limit at its distance and reset puts the particle back;
- inverting the axis swaps the limits;
- the spring keeps the joint nearer rest;
- ManualExecution moves only on Execute.